Scripts generated from a PostgreSQL database do not replay cleanly into a fresh database. They re-create objects that already exist or are made automatically: built-in and extension-owned casts, extension-owned aggregates, and functions that PostgreSQL creates implicitly for other objects. Creating the `public` schema fails because every new database already has it. Partition tables are also scripted without their partition bounds, so they cannot be attached to their parent. The generated script should contain only user-created objects, run without errors on an empty database, and reproduce partitions with their bounds.

The cast query selects casts where either the source or target type is not a base type. It then tries to drop extension-owned casts with an `AND c.oid NOT IN (...)` filter. Because the condition is written as `t.typtype != 'b' OR t2.typtype != 'b' AND ...` without parentheses, AND binds tighter than OR. The extension exclusion and any later conditions therefore only apply when the source type is a base type. A cast whose source is a domain, enum or range from an extension slips straight through. Wrapping the OR in parentheses fixes the precedence without changing its meaning.

Even with correct precedence, the cast query still returns casts that ship with the server, because system catalogs contain many non-base-type casts. The simplest catalog-level rule is to keep only oids at or above 16384, the point where user-assigned oids start. I prefer that to listing schemas, since a cast has no namespace of its own. Casts can also be created as a side effect of another object. Those carry an internal dependency (deptype 'i') in pg_depend, and creating the owning object recreates them, so I exclude those too.

Functions have the same problem. Some are created automatically and have an internal dependency on another object; range type constructors are probably the main case. Scripting them makes CREATE FUNCTION collide with what the type creation already made. All three function query variants (the pre-9.6 one, the middle one and the current one) already drop extension members except citus. I add the same `classid = 'pg_proc'::regclass AND deptype = 'i'` exclusion to each so that behaviour is the same on every server version. Filtering on classid keeps the subquery from matching pg_depend rows for other catalogs that happen to share an oid. The aggregate query had no extension filter at all, so aggregates from extensions were scripted next to CREATE EXTENSION. I exclude any p.oid with an extension dependency there. I use a plain `deptype = 'e'` without joining pg_extension, because I am not aware of a reason to keep citus aggregates.

For partitions, the table queries already return partitionedBy and partitioningColumns, but nothing describes a child partition's own bound. On the two versions that read pg_partitioned_table, `pg_get_expr(c.relpartbound, c.oid)` gives the FOR VALUES text the server itself would print, which is better than rebuilding it from the raw node tree. The older query variants, which return null for the partitioning columns, need a matching `null as partitionBound`. That keeps every variant the same shape, so one reader can map any of them. The code that maps these rows into table objects and emits PARTITION OF ... FOR VALUES still needs to read the new column and handle null. I have to check that separately.

Outside these queries, the schema statement changes to CREATE SCHEMA IF NOT EXISTS, because `public` exists in every new database and a plain CREATE SCHEMA for it fails. The subqueries use NOT IN against pg_depend.objid, which is never null, so NOT IN's null pitfall does not apply.

Tests should use a fresh database that has:
- a user range type, which should produce no scripted constructor functions;
- an extension that defines aggregates and casts, none of which should appear;
- a user-defined cast on a domain, which should still appear;
- a partitioned table with list and range children, whose scripted children carry the exact bound text.

A test should also run the whole script against an empty database and expect no errors, and confirm that older-version queries still return rows with a null partitionBound.